The cluster vertex packing code is cluttered with explicit casts that add nothing: on attribute lookups from the pack descriptor, on the vertex bytes read back from the source buffer, and on the tangent handedness bit. They make the code harder to read and trigger redundant-cast warnings. The casts should go, and the packed output must stay bit-for-bit identical.

Right now the code casts each `desc.attributes[i]` to `ClusterVertexPackAttribute` in both the stride calculation and the attribute layout loop. It also casts the result of `GetFromByteNativeArray` to `byte*` before passing it to `SetToByteNativeArray`, and wraps the handedness ternary in the tangent packer in `(uint)`. Once the descriptor's attribute storage is probably typed as the enum itself, and the byte-array read helper already returns a byte pointer, the first two casts are identity conversions. I still need to check those declarations in the other files before dropping the casts. The third cast was never needed: `0x80000000` is a uint literal and the constant `0` converts implicitly, so the conditional is already uint and ORs cleanly with `PackNormal`'s result.

I prefer removing the casts to suppressing the warnings. The casts would hide a real type mismatch if the helper signatures drifted later. Behaviour must not move. `GetAttributeSize` still sees the same enum value, the switch still dispatches the same way, and the remap loop copies the same `vertexStride` bytes per index. Bit 31 is still set only when w is strictly positive, with zero and negative w both leaving it clear. A test should pin down exactly that: the packed tangent bits for positive, zero and negative w. It should also check that packing a small mesh yields the same stride and the same byte buffer as before.